The C++/CLI startup and shutdown helpers in Module1 take their error-message slot as an opaque eight-byte block. That name says nothing about what the slot holds. Every helper reads the first pointer-sized word as a GCHandle, so the type hides the one fact needed to read the code: the slot is a managed handle kept in native memory, the same thing C++/CLI's gcroot<T> is. Maintainers should be able to see from the signatures that these functions handle a GC handle. The behaviour must stay exactly as it is.

The helpers in Module1 that deal with load errors and the appdomain handle include SetLoadErrorMessage, GetLoadErrorMessage, AllocateAppDomainHandle and FreeAppDomainHandle. Today they all take an OpaqueBlock8 pointer. Each one treats that pointer the same way. It dereferences it as a void**, wraps the result in an IntPtr and casts it to a GCHandle. Allocation calls GCHandle.Alloc(null) and stores the handle pointer. The callers FailDefaultDomainInit, FailUnloadRegistration, AllocateLanguageSupport, FreeLanguageSupport and the constrained-region load path pass a LanguageSupport* cast to OpaqueBlock8*. That cast works because LanguageSupport's only field, errorMessageHandle, is an OpaqueBlock8, so the two addresses coincide.

The problem is naming, not behaviour. "OpaqueBlock8" describes the storage: eight bytes with nothing known about them. The code, though, knows exactly what those bytes are. They hold a GCHandle to a managed string, which is the C++/CLI gcroot<T> pattern. Anyone reading SetLoadErrorMessage has to work out from the body that the "block" is a handle. The field name "block" hides it further, even though LanguageSupport already calls the member errorMessageHandle.

I plan to rename the struct to gcroot, rename its field from block to handle, and add a short comment saying what it is. I will then update every signature and cast in Module1 to match. One alternative is to leave the struct alone and add comments at each helper, but the type would keep misleading anyone who meets it elsewhere. Another is to make the helpers take LanguageSupport* directly and drop the casts. That would change their contract and tie them to one container, and they are written as general handle helpers. It would also be a behaviour-level refactor, not a rename. A plain rename keeps the layout identical, so every pointer cast stays valid.

Layout is the edge case that matters. The struct keeps a single void* field, so its size and offset do not change, and *(void**)d still reads the handle in the same place. I will leave DetailOpaqueBlock8 as it is. It sits next to the renamed type, but I don't know that it holds a handle, so renaming it would be a guess. "gcroot" is lowercase, which is unusual for a C# type. I am choosing it on purpose to match the C++/CLI name so readers can recognise it. I need to check that no other type or member in the project is already called gcroot, and that nothing in the wider project, such as reflection, marshalling or other code, refers to OpaqueBlock8 or its block field by name. Any such reference will need updating too.

Beyond Module1, the struct declaration and LanguageSupport's errorMessageHandle field change in the other file. Every remaining use of OpaqueBlock8 across the project has to move to the new name, or the build fails. The compiler will catch any I miss. The method bodies do not change, because they go through void** and never touch the field by name.

Testing should confirm that nothing changes at runtime. A test could allocate a LanguageSupport, call AllocateLanguageSupport, set a message with SetLoadErrorMessage, read the same string back with GetLoadErrorMessage, and then free it with FreeLanguageSupport without error. A size check that sizeof(gcroot) equals sizeof(void*) would guard the layout assumption the casts depend on.